The point (domino) game in the 3D client plays only a thin round today. After the fourth tile the round goes straight to a result, so the house never bets and the player never gets to call. A winning hand shows a plain win, even when it is a special one such as a "six god", where each tile's pips add up to 6. The house's chair also does not get a 3D place of its own. The game should play the house's bet and the player's call, pay out blinds plus bets, show the six god's own result image on the winning seat, and seat the house on its own place. This matters so that rounds match the real game.

Right now the point game test starts the server with the default seed. From the old comment, the player's hand then wins the pot of the blinds. The bar's check answers the first turn, four tiles arrive, and the move history logs "KEY_GAME5_MOVEHISTORY_WIN point 200". The own seat's chips become "50,100". Nothing in that flow asks the player to call a bet, and nothing checks which win image is shown. The house's chair is not placed on a 3D plate of its own either. That matches the complaint: the betting step after the fourth tile is missing, and special hands get no special display.

What I want is for the server to send a bet from the house after the fourth tile, and for the turn bar to offer mCallButton so the player can answer it. The result should then count the bets as well as the blinds. To test a special hand I need a fixed deal, so Harness.StartServer has to take a seed. I pick 137992410 because it deals the player a six god. I could build the hand by injecting tiles directly, but a seed keeps the test going through the normal dealing path, so that is what I use. If StartServer does not take a seed yet, that overload has to be added in the harness.

For the result display, the own seat's mWinTextImg under mPlayerResult should show only the image for the hand type. For the six god that is the child "4", and child "0" should be absent. A plain win probably uses "0", so the six god's image has to replace the plain-win image, not be shown next to it. That needs a look in the result code. The house-placement work belongs here too: the house sits at chair 1 in SitAndDeal's setup and should land on 3D place 1. The Plate helper reading "house" at place 1 pins that down.

There are edge cases to watch. The call button appears only after the bet arrives, so the test waits for it with RunUntil before tapping. The pre-selected check on the user bar must not answer the call by itself. The test also keeps asserting that cUserBarIndex goes back to 0 after the result. The house's tiles still turn face up on its place, and the own tiles stay on place 0. The jackpot flow between rounds is unchanged.

The test should pin down the new pot, with the win line starting "point 600" after the call. It should check the final chips of "50,300", the lone six-god image, and the house seated at place 1. The exact numbers depend on the server's bet size and the seeded deal. Other files probably change as well: the server for bets and hand types, the turn bar's call handling, the result image selection, and the seat mapping.